Importing a DDS file that is truncated (for example, shorter than its own header) currently crashes the import and can damage the open map. Such a file should be rejected with a status message saying it could not be imported, and the map file should stay byte-for-byte unchanged.

ImportDDS opens a BinaryReader on the chosen file, calls DDS.InjectDDS, closes the reader, and then reports success. Nothing catches errors, so a short file makes the header or pixel reads throw. That exception leaks out of the form and skips br.Close(). Worse, InjectDDS opens its BinaryWriter on the map at the very top, before reading anything. So the map is already open for writing when the read fails, and that writer is never closed. The fix starts in InjectDDS: I move the writer's creation below the header read, the pixel read and any swizzling, so nothing touches the map until all the data is in hand.

In ImportDDS I wrap the call in try/catch/finally. The finally always closes the reader. The catch sets statusLabel to "Could not import " plus the path and the exception message, then returns before SelectTag and the success message. I would rather catch the failure than pre-check the length, because failures other than a short header can surface the same way.

The test opens a map and selects a bitmap tag, then imports a 20-byte .dds. It should assert that the status starts with "Could not import" and that the map's bytes are identical to before.